Several client view models carry misspelled names: the current-page backing field is `currnetPage`, and the search command and its handler are `SerachCommand` and `SerachCommandExecute`. The search button in some windows is also called `btn_searck`. These typos make the code harder to read and search. Correct spelling is wanted everywhere, with search and paging behaving exactly as they do now.

In this view model the private field behind the public `CurrentPage` property is `currnetPage`, and the search command is exposed as `SerachCommand` and wired to `SerachCommandExecute`. Nothing is functionally wrong. The cost is that anyone grepping for "search" or "currentPage" misses these members. The same misspellings repeat across several sibling view models, so I'm fixing them together rather than leaving the project inconsistent. The field is private and `CurrentPage` keeps its name and its `RaisePropertyChanged("CurrentPage")` call, so that rename is contained.

The command rename is the risky part. `SerachCommand` is a public property and is probably bound by name in the XAML views. WPF binding fails silently at runtime, so any stale `{Binding SerachCommand}` would just leave search dead with no compile error. I need to search the XAML for the old name and update every binding.

The code-behind calls to `SerachCommandExecute` will be caught by the compiler. The `btn_searck` rename also has to be matched by the `x:Name` and the Click handler reference in the markup.

Testing should check that clicking search and pressing Return both still trigger a search in each window.